The RedShift/PgSql parser sources carry a pile of `using` aliases that nothing references anymore, such as `A`, `OraObject`, `PgColumn`, `PgObject`, `PgSqlTypeKind` and `Utils`. They produce compiler and IDE noise and hide the real dependencies. Clean them out without changing behaviour.

In this file the header declares aliases to autocompletion actions, Oracle declaration repository objects, PostgreSQL schema columns and objects, a nested type-kind enum, and a `Utils` helper. I believe the body no longer refers to any of them. It still relies on `T` and `TS` for the Antlr token and stream types, and on the plain namespace imports, so those stay. The other generated parser and support files in this group have the same problem. They have stale aliases like `Phr`, `Tag`, `RT` and `Tokens`, and a few unused namespace imports, so I am cleaning them in the same sweep. One file actually needs `Devart.SytaTor.SqlComplete` imported, so I am adding it there.

Removing an alias is safe only if no identifier in the file resolves through it. The risky spots are unqualified short names like `Utils` or `A`, which could silently bind to something else in scope. The check is a full build that compiles cleanly with no new errors. The existing parser tests should also pass unchanged, since nothing here changes behaviour.